The integration tests can no longer find the web server executable. They still look for it under the old project folder name with a numeric prefix, but that folder is now called SimpleWebServer, so startup fails. The tests need to locate the server under its current folder name again.

The test setup starts from AppContext.BaseDirectory and walks up through parent directories until it finds a child folder named "006_SimpleWebServer". It then builds the path to bin/Debug/net48/SimpleWebServer.exe inside that folder. The project folder now has no numeric prefix, so the search never matches. Each step moves dir to its parent, and once it passes the filesystem root dir becomes null and the next dir.FullName access throws. That happens before any test gets a chance to run.

The simplest fix is to use the current name "SimpleWebServer" in both places: the directory-existence check and the executable path. Both must change together, or the loop can stop at one folder while the path points at another. The new name is less distinctive, so the walk could stop early if some closer ancestor also holds a folder named SimpleWebServer. I should probably confirm no such folder exists in the layout. A test that starts the server and serves index.html from the site folder is enough to show the path resolves.